The test sandbox points TMPDIR, HOME and XDG_DATA_HOME at one shared folder, so the scanned temp folder, the home folder and the data folder overlap. Cleaning tests cannot tell the categories apart or check that files outside the allowed roots survive a clean. Each variable needs a separate folder inside the sandbox.

Today the Sandbox sets all three variables to the same `_dir.Path`. That worked for the trash test alone, but the new cleaning tests need distinct locations. Temp files belong under TMPDIR. Explorer and Edge cache files probably resolve through LocalApplicationData, which follows XDG_DATA_HOME on Linux. A file in HOME has to stay outside every cleaning root. With a single shared folder, the temp scan would also pick up the cache files and the history database, so the per-category counts and sizes could not be pinned down.

I'll turn `Variables` into pairs of variable name and subfolder ("tmp", "home", "data"). Each subfolder gets created with `Directory.CreateDirectory`, and the variable is set to its `FullName`. The tests can then rely on the folder existing. `_saved` still keys on the variable name, so restoring on dispose works as before.

The trash test has to move its folder to "data/Trash". The tests should pin per-category file counts and bytes. They should also check that a file under "home" is skipped rather than deleted.